The entry-navigator buttons go by several names for the same thing: French and English variants such as Supprimer/Delete, Nouveau/New/Add and Enregistrer/Save/Post. This makes code inconsistent and hard to search. We want one shared set of button names used by every module, without changing which buttons each form shows.

For the third-party entry form, BoutonsNavigateurSaisieTiers always offers EnregistrerFermer, Supprimer and Dupliquer. It adds Nouveau only when IsDialogShowing is false. Other modules build the same kind of flags with different words: New, Add, Save, Enregistrer, Precedent, Rafraichir and All. The button set is being settled on one vocabulary: First, Previous, Next, Last, Append, Post, Cancel, Delete, Refresh and so on, plus composites such as AllButtons. Dupliquer and EnregistrerFermer stay under their French names, so this method only needs Supprimer replaced by Delete and Nouveau replaced by Append. Keeping the old names as aliases would be simpler. But every alias also leaks into Enum.TryParse, which the parametrised-application code uses, so one canonical name per bit is cleaner.

The behaviour has to stay the same. Save-and-close, delete and duplicate are always offered, and new is offered only outside dialog display. Every other caller of the old names must be migrated in the same pass or the build breaks: the GL consultation, loan entry, contract entry, parametrised-application, analytics settings, report and general-parameter screens. A test should check the dialog and non-dialog results of this method, and that Append is present only when IsDialogShowing is false.